When a user drags the collapsible area's thumb far enough to collapse it, the release is sometimes taken for a click, because the width at release can equal the width at capture. The area then misbehaves as if clicked. A collapsing drag should be treated as a drag, never as a click.

_SizeBeforeMouseCapture holds the area's size while the thumb has mouse capture. Judging by the nearby code, the release compares the current width with that stored size, and if they match it treats the gesture as a click. During a drag, once the area collapses, the code sets IsExpanded to false with animations locked. A comment says a collapsed area keeps the minimum expanded width, so the width set afterwards may be exactly the width captured at the start. The release then sees no change and reads the drag as a click.

The smallest fix is to clear _SizeBeforeMouseCapture to null at the moment the drag collapses the area. The field comment also needs updating to say it is null after a collapse. The release handler needs no new check for null. A test should collapse the area by dragging from the minimum width and confirm the release does not count as a click.